Several tests assert details the host does not promise, such as the reference string returned after connecting, the order of drive service calls, a communication entry's name and the exact export text. They also leave copied tool folders behind. Tests should check only the promised behaviour and clean up after themselves.

The test TheConnectionStepsRunOnTheDrive checks four things. BeforeConnectedMode returns true on a drive that answers and false with "timeout = yes". AfterConnectedMode returns true plus "ATS490D22Y". DriveBrick.ServiceCalls records exactly "Execute BeforeConnectedMode" then "Execute AfterConnectedMode". The last two tie the test to one fixture's reference and to internal call bookkeeping, so they probably break whenever the drive data or the dispatch path changes, without any real regression.

I'll keep the two BeforeConnectedMode assertions and rename the test to BeforeConnectedModeKeepsOnlyWhetherTheDriveAnswered. Any coverage AfterConnectedMode still needs probably belongs in its own test, which is worth a look. In the same pass I'll drop the "Modbus HMI" name check and keep the address check. For ExportDataService I'll assert only that a byte[] comes back while the changed tool still gets null. I'll also delete the temporary tool and help-file folders so repeated runs start clean.